In the test that starts the level server and loads from it over the web, the TcpListener used to grab a free loopback port is named `port`. That reads as if it were a port number. It makes the URL-building line confusing. The variable should be named for what it is, and the test should behave the same.

The test LoadWebStoresOnAndLoadsFromTheLevelServer creates a TcpListener on IPAddress.Loopback with port 0 and starts it. It reads the assigned port from LocalEndpoint cast to IPEndPoint, builds a localhost URL from it, and stops the listener so the LevelServer process can bind there. The object is called `port`, so the expression `((IPEndPoint)port.LocalEndpoint).Port` reads as "the port of the port". That is misleading next to the actual port number.

I'll rename it to `listener` at all four places it is used: construction, Start, LocalEndpoint, and Stop. The start/read/stop sequence, the URL and the server launch arguments stay as they are. I'm not pulling the port lookup out into a helper. It appears only in this test, so a rename is the smallest clear fix. Nothing else in the file refers to this local, and no new test is needed; the existing test should pass exactly as before.